Opening the invoice settings screen crashes when no invoice settings have been saved yet, which is the usual state on a fresh install. The screen should open instead, starting from empty default settings with one unsaved loyalty-point row per classification. Users can then configure and save their first settings rather than hitting an error.

GetInvoiceSettings takes whatever InvoiceSettingsDAO.GetInvoiceSettings returns. When no row is stored, that value is null. The first check, which creates the LoyaltyPointSettings list, is guarded by a null test, so it is skipped. The loop over classifications then calls Any on invoiceSetting.LoyaltyPointSettings and throws, which is exactly what the existing comment warns about. The fix is to fall back to a new InvoiceSettingsVO when the DAO returns null. The list then gets created and the loop fills in one row per classification. I could null-check inside the loop or return early, but an empty screen with no classification rows is not what the method is for.

The leftover null check becomes redundant but does no harm. The comment changes to keep only the remaining requirement that every existing row has a Classification. Callers that save the returned object probably need a look, so that a new, unsaved settings object gets inserted rather than updated. A test should stub the DAO to return null and check that a non-null settings object comes back with one loyalty-point row per classification.